The per-stage stress point results on the pile results object are exposed under an unreadable name, `as`. It can only be written bracket-escaped as `[as]` because it clashes with a keyword. Callers in the analysis, report and footing code must use that awkward form. The member should have a descriptive name, so this code is easier to read and maintain.

Right now the stage loop passes `Results.[as](StageIndex)` into SetAllStressPointsNH as the stress point container to fill for that stage. The escaped name tells a reader nothing, and it sits beside similarly terse members like `bh`, `cb`, `bx` and `bs`. `cb`, `bx`/`by` and `bs` are being given meaningful names across the project too: `CriticalCombined`, `LateralResultsX`/`LateralResultsY` and `StageResults`. I'll call this one `StressPoints`, which is what the consumers treat it as. The stress point table generators, AdjustStressPointAxialPY and DrawPlanShearReaction all read it per stage.

This is a pure rename. The stage index, argument position and every other argument to SetAllStressPointsNH stay as they are. Every reference must move together, or the build breaks. That means this call, the two report table calls, the footing drawing code and the axial P-Y adjustment. Any remaining `[as]` uses elsewhere still need a search. A test only needs to confirm the project compiles and the stress point tables come out unchanged for a sample stage.